Moving or connecting devices on the floor plan can crash with a null reference. This happens when a moved shape is missing, has no graphical domain object as its parent, or is not a composite shape. It also happens when a chain connection goes straight from a link connection to an area and the source connectables have no smart lamp underneath. These cases should be skipped quietly. In the smart-lamp case the destinations should be tried as a fallback, so users can keep editing without the designer failing.

Three places trust their input without checking it. The range-check handler casts shape.ParentGraphicalItem to GraphicalDomainObjectBase and uses the result straight away. That throws if shape is null or if the parent is some other kind of item. ShowCoverageWarningAfterShapeMove does an `as CompositeShape` cast and then calls GetContainerShapeBeforeMove on it, and its doc comment simply demands a CompositeShape. In the chain-connection branch, the Select over sourceDOConnectables yields one entry per connectable, and some of those entries are null. So smartLamps.Any() is true whenever any source connectable exists, the destination fallback is skipped, and FirstOrDefault can return null even when a destination has a smart lamp.

For the first two, the fix I want is an early return. There is nothing to evaluate or warn about without a graphical object or a composite shape, so a null-conditional on shape plus a null check is enough. Throwing a clearer exception would still break a routine drag. I'll update the doc comment on ShowCoverageWarningAfterShapeMove to say that nothing is shown for non-composite shapes, instead of requiring one. For the smart lamps, I'll filter out nulls right after the Select on both the source and destination sides. Then Any() means "some connectable actually has a lamp", and the fallback works as the comment intends. The existing comment describes the old behaviour, so I'll rewrite it. connectableOwner can still be null when neither side has a lamp, and code after this point probably needs a look for how it handles that.

Tests should cover three things. First, moving a shape whose parent is not a GraphicalDomainObjectBase, or passing null, returns without throwing. Second, a non-composite shape produces no popup and no exception. Third, when source connectables exist but none has a smart lamp and a destination does, the destination lamp becomes the owner.